The UART parameter reads for LBR and G2 drivers decide success by comparing the reply's acknowledgement against a TCP/UART protocol "OK" constant. That is not the kind of value the receive path reports, and other modules each check against yet another constant. Every read should judge a reply by the receive-package acknowledgement itself, one way across all modules, so that a good reply is parsed and a missing or rejected one is handled. The existing failure behaviour must not change: all-ones markers, the 0 to 9500 fallback range, and CommunicationException where those are used today.

Every read method in this class follows the same pattern. It packs a request with PackApplicationPackage using command type 3 and a register number, then calls SendOrReceivePackage with a 500 timeout, the UartCfgCmd frame type and 3 rounds. It then checks whether packageInfo is null or whether packageInfo.AckCode differs from TcpAndUartProtocol.ACKCode.OK. On failure, the LBR reads store an all-ones marker or the 0 to 9500 fallback range. Most G2 reads throw CommunicationException instead.

The trouble is the constant on the right of that check. AckCode belongs to ReceivePackageInfo, which has its own PackageAck enumeration, but this class compares it against an enum from the TCP/UART protocol definitions. Other modules compare the same property against ReceivePackageInfo.PackageAck.Ok, against AppProtocolDefine.AckCode.Pass, or against a byte cast of ProtocolFrameAbstract.AcknowledgeFrameCode.Ok. So the codebase has at least four ideas of what a good acknowledgement is. If AckCode is typed as the PackageAck enum, comparing it to an unrelated enum probably does not compile. If it is numeric, the check succeeds or fails only by coincidence of underlying values. In both cases the check does not express what it means.

The fix I want is to make the receive package's own verdict the single source of truth. Each check will compare against ReceivePackageInfo.PackageAck.PackageValid, the same value the sibling modules are moving to. One option is to cast the TCP constant to the property's type. That would keep the code compiling but would preserve the false assumption that two independent enumerations line up. Another option is a shared helper such as an IsValid method. That would be tidier, but it touches every call site anyway and changes the shape of code that other modules still copy line for line. A direct one-to-one substitution keeps each method readable in isolation and keeps the change easy to audit across files.

The substitution has to leave everything else in place. The null test stays first, so the short-circuit still protects the AckCode access when no reply arrives. The failure bodies stay the same. The 0XFF and 0XFFFF markers, the wider 0xffffff and 0xffffffff markers, and the 9500/0 dimming-voltage defaults are kept in both methods that use them. Every exception message is left unchanged. The loop that reads the customer dimming curve from registers 283 onward still checks each chunk separately, so a rejection partway through still throws. The duplicated reads, for example the two methods that both read register 264 into LBROtpValue and the ones for 270 and 275, each get the same treatment so they do not drift apart.

Beyond this class, the programmer and upgrade commands, the dimming-voltage write, and the DMX and device-ID writes move to the same value. The remaining files still need a search for any leftover comparison against ACKCode.OK, PackageAck.Ok, AckCode.Pass or AcknowledgeFrameCode.Ok. It also needs confirming that the code that builds ReceivePackageInfo actually sets PackageValid for a frame that checks out. If it does not, every read would fall into its failure branch.

A test should pin down three reply cases for a representative read from each style, such as the LBR output-channel read and a G2 read that throws. With a null reply, the LBR read stores its marker and the G2 read throws. With a reply whose acknowledgement is anything other than PackageValid, the same fallbacks happen. With a valid reply, the fields are parsed from the payload and no marker or exception appears. The range read should also be checked to confirm it still falls back to 9500 and 0.